The shared view-model base library now expects properties to be named through a parameterless selector, such as `() => WinByKills`. Our view models still use the old `c => c.Prop` form throughout. Some files also hit an ambiguous `Container` reference.

The import dialog matters most. Toggling "loading sessions" or the session option must reliably refresh the import button and the session and date pickers. The whole desktop view-model layer needs to build against the library again, with the same change notifications as before.

Most view models call `GetValue(c => c.Prop)` and `SetValue(c => c.Prop, value)`. Against the updated base library these need to become `GetValue(() => Prop)` and `SetValue(() => Prop, value)`. Where dependents are raised, the mole view model becomes `SetValue(() => ActiveMatchDeviceMole, value, () => CurrentMoleName)`. Two files also need a `using Container = PelbeNo.Common.Container` alias, because `Container` is now ambiguous there.

In the import dialog view model, `IsLoadingSessions` calls `SetValue(value, x => CanImport, ...)` and `IsSessionChecked` calls `SetValue(value, x => CanChangeSession, ...)`. Those lambdas ignore their parameter and capture `this`. I am moving both to the explicit form: the property selector first, then dependents written as `x => x.CanImport`, `x => x.CanChangeSession` and `x => x.CanChangeSessionDate`. That way the dependent names come from a real member access on the lambda parameter, which I expect the explicit overload wants.

The other setters in this file, such as `IsClipboardChecked`, `IsImportRunning`, `ClipboardData` and `Sessions`, stay on the value-first overload. It probably still resolves names fine, and I still need to confirm that against the library before leaving them.

The remaining view models are a mechanical rewrite of each getter and setter pair. Files not yet touched still need a pass for the same pattern.

A test should set `IsLoadingSessions` and check that PropertyChanged fires for it and for `CanImport`, `CanChangeSession` and `CanChangeSessionDate`. Setting `IsSessionChecked` should raise itself, `CanChangeSession` and `CanChangeSessionDate`. A simple `WinByKills` round trip should confirm that get and set still work.